The round-trip ini test covers the plain, gzip and encrypted storage kinds, but not the SQLite-backed ini. SQLite storage should get the same write-then-read-back check, so that values written through it are confirmed to come back intact.

The test's storage helper picks an ini implementation in CreateIni from its Kind string. It maps "gzip" to IniOnMemoryGZip and "encryption" to IniOnMemoryEncryption, and anything else falls back to base.CreateIni. WriteAndReadBack is a theory over those kinds. I'll add a "sqlite" branch that returns IniOnSQLite, and add a matching InlineData row. Reusing the existing theory gives SQLite the same round trip without a separate test. That depends on the temp path, which ends in ".ini", being acceptable as a database path for IniOnSQLite. I should confirm that.

This case only means something now that the SQLite reads have been fixed. The get and set paths used to check HasRows and then read reader[0] without calling Read(), and the table-exists check also skipped Read(). With Read() called first, a stored value should come back on read. The test should pin down that a value written through SQLite comes back unchanged, including after a second write of the same value.